Each page that calls the web API hardcodes its own base address, and the pages do not agree on the host. Requests therefore go to different servers depending on the screen, and there is no single place to point the app at one backend. I want one shared base address in the app settings that every page builds its endpoints from. I also want the settings that hold deserialized server data to allow direct member access without casts. Finally, the settings should keep the user's base currency code and a pay-flow value for the upcoming request and withdrawal flows.

Today the settings class in SelraRia.Helpers stores almost every server payload as a plain object: UserProfile, UserBankAccounts, the beneficiaries and payers, the product, bank and network lists, Countries, UserDetails, UserCurrencyDetails, UserFriends, UserNotifications, and others. Pages that read into these first copy the value into a local declared as dynamic. WithdrawalPage does this with UserProfile and then walks JsonDe.Currency.UserCurrencyDetails. Meanwhile every page that talks to the backend writes its own absolute URL. The withdrawal, top-up and send-money pages each use a different host, with "Settings/" or "AppTransactions/" on the end.

I could write model classes for each payload. The shapes are loose JSON with no existing types, though, and the callers already treat them dynamically. So I am retyping the properties that pages actually dereference as dynamic, which moves the existing casts into the declarations. The ones nothing navigates into yet stay object, such as FeesData, UserMobilePmts, UserPayPalAccounts, Retailers and UserTransactions. The cost is that a misspelled member now fails only at run time with a binder exception, not at compile time. I accept that because the locals already behaved this way.

For the address, I am adding a string setting with a default value that ends in a slash, since every caller appends a path segment directly after it. Each hardcoded base string in the withdrawal, top-up and send-money pages, and in the new RequestPage's exchange-rate fetch, becomes that setting plus the segment. I still need to check that Settings.Default is a long-lived instance, so the initializer actually applies, and whether anything persists or overrides the value. Other pages beyond those mentioned probably still have literal hosts and need a sweep. I am also adding BaseCurrencyCode as a string and PayFlow as an Int32 for the new flows. Until something sets them, they will be null and zero.

In WithdrawalPage, the currency lookup changes to JsonDe.UserCurrencyDetails, dropping the Currency level, and I need to confirm that is the shape UserProfile carries. The exchange-rate values and the popup become fields, so that a PopDestination handler attached to Disappearing can read them. A test should check that the default base address ends with a slash and that the composed endpoints are well formed. It should also check that a dynamic UserProfile resolves UserCurrencyDetails.RealCurrencyCode.